Init in the event connection code is harder to read than it needs to be. It goes through a throwaway local and a cast to the type the value already has, and the GUID variable has a meaningless name. I want it simplified so the intent is clear, with no change in behaviour.

Right now Init builds the events interface ID into a local called tmpGuid. It calls FindConnectionPoint with an out parameter bound to a local tmp, then casts tmp to IConnectionPoint and assigns it to m_ConnectionPoint. The local is already declared as IConnectionPoint, so the cast does nothing. I plan to pass m_ConnectionPoint directly as the out argument. That only compiles if the field is declared exactly as IConnectionPoint and is not readonly, so I still need to check its declaration. I will also rename the GUID local to something that says what it is, eventsIid.

The byte array, its order and the comments on it stay as they are, because reordering the bytes changes the interface ID. Error behaviour does not change either: a container without this connection point still throws a COMException from FindConnectionPoint. The one difference is timing. An exception during the call could now leave the field in whatever state the interop marshaller gives it, rather than the field simply never being assigned. That is probably harmless, because Init throws in both cases. A test should confirm that advising against a container that supports the interface still wires up the connection point, and that a container without it still throws.